The guided filter effect creates its scratch textures on the first render and keeps them from then on. If a later input has a different size or pixel format, the filter still renders into scratch textures that match the first input. That gives wrong output, for example after a resolution change. The scratch textures should always match the current input.

Right now AllocateScratch uses ??= on _texI, _texI2, _meanI, _meanII, _ab and _meanAB. Each is built from src.Texture.Description only while it is still null. The first input's description therefore wins for good. A later input with a different size or format goes into mismatched scratch textures, while Env.PixelSize is computed from the new size on every call. I want to keep the lazy ??= path and put a check in front of it. If _texI exists and its Width, Height or Format differs from the new description, I dispose all six scratch textures and null them. The existing ??= lines then rebuild them from the current description. Comparing only those three fields is enough here, since they are what the passes depend on. Comparing the whole description could cause needless reallocation.

I key the check on _texI alone because all six are allocated together. The others get ?. disposal just in case. Same-size calls must keep reusing the existing objects. I still need to check whether pass wiring holds on to stale texture references. That wiring runs after AllocateScratch on each call, so it probably does not. A test should render at one size and then at another size or format, and assert that the scratch textures match the second input. It should also assert that a repeat call at the same size does not reallocate them.